The item property dialog tests cover players and labels but not zones. Nothing checks that ticking Border Colour in a zone's properties and pressing OK turns the border on, that pressing OK a second time with no change leaves fill, border and colour as they were, or that those settings survive saving and reopening the drill. The Delete step in the editing test also skips the keyboard path a user takes through the field area, so a break in that wiring would go unnoticed. Both gaps let regressions in everyday editing through unseen.

In this test class the delete step calls oView.View_KeyUp(enKeys.Delete, (enKeys)0) directly. That proves the controller deletes the selection, but it skips how a real key reaches it: FieldView joins the key events of its fieldArea control and forwards them. If that joining breaks, the test still passes. I want the key raised on the control itself. The item property test, for its part, stops after the player and label dialogs. It never opens ZoneProperties.

For the key I'll add a small PressKey helper. It reads the non-public fieldArea field off oView.View by reflection, then invokes Control's protected OnKeyDown and OnKeyUp with a KeyEventArgs for the key. I considered SendKeys or posting window messages, but both need focus and a real message loop, which is fragile under the harness. Calling the protected handlers fires exactly the events FieldView subscribes to, and nothing more. The cost is that renaming fieldArea breaks the test. A test that looks at internals can accept that, and the failure would be loud. The delete assertion then stays as it is: the item count drops, and undo brings it back.

For zones, the dialog lists zone and marker pictures, which the program looks for beside its executable. Under the harness that location is the test host's directory. So before opening the dialog I'll reload every Zone and Marker entry in oData.Images through ImageLoader.LoadImage from AppDomain.CurrentDomain.BaseDirectory. Whether those picture files actually reach the test output directory still needs a look. If they don't, the dialog may fail or show nothing. Then I place a Rectangle Zone at 300,200 and take the first zone from the items.

The dialog is driven twice through ProgramHarness.WhenShown. The handler ignores any form that isn't ZoneProperties. On the first pass it ticks the child whose text is "Border Colour", and on the second it changes nothing, then presses the AcceptButton each time. The second, untouched OK is the interesting edge case. A dialog that rebuilds the zone from its own controls could quietly reset fill, border or colour, and only a repeat pass shows that. The handler only searches the form's direct Controls. If the checkbox sits inside a group box it won't be found, and the border assertion will catch that.

To check persistence I save the drill into SportCtrl.UserDataPath as "Zone." plus the field extension. I use Document.Save with enSaveType.Save, then open it into a fresh SportDocDrill and take its first zone. The method returns ShowFill, ShowBorder and ZoneColour for both the live zone and the reloaded one. I'm also making DrawLine internal instead of private, probably so another test class can draw lines the same way rather than copy the helper.

The test pins down four strings: "P9" and "Warm up" as before, then "True|True|" followed by 0xFF0000 for the live zone and the same again after reloading. Concatenating the int literal gives its decimal form, which matches how ZoneColour formats if it is an int. ShowFill is expected to stay True throughout, and the border to be on. The colour is expected to stay the default red after two OKs. The test is renamed PlayerLabelAndZoneProperties to say what it now covers.